Every tool responder that only reacts to a click still has to spell out empty bodies for double-click, before-activate (returning false) and after-activate. The options, help-options and plug-in responders carry this identical boilerplate. The click-only responders should state just their click behaviour, with the other callbacks defaulting to doing nothing.

Today OptionsResponder implements IToolResponder directly. Its OnClick loads the application options into the editor dialog and saves them on OK. It then repeats the do-nothing members: an empty OnDoubleClick, an OnBeforeActivate that returns false, and an empty OnAfterActivate. HelpOptionsResponder and the console's private PlugInToolResponder carry the same copies. NullToolResponder already implements IToolResponder as a no-op, so I'll make its OnClick virtual and have these responders derive from it, overriding only OnClick. I'm choosing this over adding a new abstract base because the null object already encodes the defaults. I still need to confirm its other members do nothing and that its OnBeforeActivate returns false, so the behaviour doesn't shift.

Making OnClick virtual doesn't change how NullToolResponder itself behaves. I should still check the project for other subclasses of NullToolResponder that declare their own OnClick and would now trigger a hiding warning. A test should confirm that a derived responder's OnClick runs through an IToolResponder reference. It should also pin the inherited defaults, above all that OnBeforeActivate returns false.